Requesting a single range of a sheet, such as r=A5:B6, still gives back the whole sheet page, tab strip included. We need the view to render only that range. A camera-style request must also fit the range's columns to a requested pixel width, so the range can be embedded in a fixed-size spot. The sheet's real column widths must come back unchanged afterwards.

Today the view handler writes RenderPage for the whole sheet, and it ignores any range parameter. RenderPage builds its BlockGrid from FirstVisibleRow/FirstVisibleColumn out to the last used row and column. I'll give RenderPage an optional SpreadsheetGear IRange, so existing callers and tests keep working. When the range is set, the grid runs from the range's first row and column to its last. I'll add a RenderView that reads the range param (Param with RequestRange/RequestRangeLong) only when no Value is given, because a Value request is a set-value call, not a view. If ca is present and not "0", and cw parses as an invariant double, it calls sheet.FixRangeToWidth. Rendering then happens inside a try/finally that calls RestoreOriginalWidth, so a render failure can't leave the shared sheet's widths changed for the next request.

The test should open the book and request r=A5:B6. It checks that ">Units<" and ">20<" appear, and that "report" and "Home" (content and tabs outside the range) do not. Then it requests ca=1&cw=80 and sums the pixel widths of the ewa-fr column cells. That sum should land between 80 and 90, with the slack covering Excel's 5-pixel padding per column. Finally, A5's ColumnWidth should equal the width it had before.